The tests create fake serial ports in several places, each with its own copy of the same symlink-to-/dev/null shell call. The idea of a port that is listed but can't be opened should live in one shared place. That keeps the tests consistent and easier to read and change.

Right now the port-list test runs `Process.Start("ln", "-sf /dev/null /dev/ttyUSB71").WaitForExit()` inline to create a fake port, then does the same again for `/dev/ttyUSB72`. The flash tests repeat that call with `c_strFakePort`. The meaning sits only in a comment on that constant, "a port that lists but can't be opened." I'll add a shared helper `vLink_port(strLink)` next to the other test helpers and put that comment on it. It runs the same `ln -sf /dev/null` and waits for it to exit. The constant's comment can then go.

I'm keeping the behaviour exactly the same. There are no retries and no checks that the link exists, because the port-list test already pumps the form after linking `/dev/ttyUSB72` with `vPump(1000)` and expects the list timer to see the new port. The test still has to assert the same things: it selects index 0 first, keeps `/dev/ttyUSB71` selected, and shows `/dev/ttyUSB72` once that port appears.